The frame viewport in the sketcher still works out the ship type by calling the external ship lookup, `Ixvonor.Shared.Ship.GetShipType(Ship.GetShipInfo())`, in several places. The rest of the viewport's partial class already reads the ship type of the open project from the viewport itself. The cargo-hold side view also calls the old bulkhead-line highlighting routine by name. I want this file to use the same ship-type source and the same cargo-hold selection entry point as the rest of the class, so that it builds and behaves the same way as its sibling files. General, Bulk and DHOT ships must keep choosing the same layers and drawing the same highlights as they do now.

In this file the cargo-hold side view works out a start and end frame and then calls `BHDlinesHighlighting` with those frames, `bhdLayerPlane`, the cargo ID and "Side". The ruler and bulkhead highlighting code decides things by ship type. General ships put the ruler in the profile layer. General and Bulk ships need `_dictBHlinesProfile` to be non-empty before anything is highlighted, but DHOT ships go ahead regardless. General and Bulk use `bhdLayerProfile` and everything else uses the plane layer. Every one of those checks calls `Ixvonor.Shared.Ship.GetShipType(Ship.GetShipInfo())` again and compares the result against `Enumeration.ShipType`.

The trouble is that this file reaches outside the viewport for something the class already has. The companion partial already exposes the open project's ship type, and the bulkhead-selection partial is moving its own checks to `CurrentShipType()`. This file is now the odd one out. It also uses a bare `Enumeration.ShipType` prefix, and that prefix probably does not resolve here unless I add an alias to `Csrs.Common.CommonEntities.Enumeration` inside the namespace. One partial brings that namespace in with a using directive and another uses the alias form. Here I take the alias, so every `Enumeration.ShipType.X` reference stays as written.

I could read the ship type once into a local and compare against that. That would be tidier, but the existing comment says the type is read again for each comparison. I'd rather swap in the new source one call at a time and keep the structure exactly as it is. That keeps the change narrow and easy to check against the old behaviour. For the same reason I keep the compound condition's grouping unchanged: General with profile lines, or Bulk with profile lines, or DHOT. A careless rewrite could let Bulk through with an empty dictionary, or demand profile lines for DHOT.

The two side-view calls move from `BHDlinesHighlighting` to `SelectCargoHold` with the same arguments. I still need to confirm that `SelectCargoHold` exists on the class with a matching signature: two nullable ints, a layer, the cargo ID and a view string. I also need to confirm it does the same highlighting the old routine did, including the refresh and profile reset that run before highlighting. Beyond that, I should look for remaining uses of `GetSelectedShipType()` or the external ship lookup in other partials, so that the class ends up with one source.

A test should open a General, a Bulk and a DHOT project and select a cargo hold in the side view. It should check that the ruler lands in the profile layer only for General, and that highlights go to the profile layer for General and Bulk and to the plane layer for DHOT. It should also cover an empty `_dictBHlinesProfile`: a DHOT ship still highlights, while General and Bulk ships do not.